The leave request service class no longer lines up with the code around it, and it needs to build and behave correctly again. Its chain-of-command wrappers for getModifyRequestReference, getAnnualLeaveTypeId and getLeaveSetupList call helper methods under names that the helper no longer uses. The modify-request lookup reads a different table from the one its DRABETRO header contract belongs to. Two contract setters are given plain booleans where they expect NoYes values. Web callers depend on these endpoints for the modify-request reference and the MRN and ticket-balance flags, so they need to build and return the right data.

Each extensible method here follows the same pattern. getModifyRequestReference, getAnnualLeaveTypeId and getLeaveSetupList get a recursion stack from fuj under the method name, push a marker, and then return the result of a static call on SDSLeaveRequestServicesCoCHelper. The finally block unwinds the stack. The helper entry points they call now go by other names. The names are unclear, but they are what the helper exposes. So each wrapper has to point at its current counterpart, and the arguments pass through unchanged. I keep the stack handling exactly as it is, because only the call target is wrong.

The body of getModifyRequestReference builds a DRABETROModifyRequestHeaderDC and looks up SDSLeaveRequest by _leaveReqid. It truncates the id and data area to their EDT lengths. Then it selects a single modify-request record whose RefRecId matches the leave request's RecId and whose RefTableId matches the SDSLeaveRequest table id. The two conditions are combined and the select runs first-only. From that record it fills parmModifyRequestID and parmTransDate. The buffer is typed as SDSModifyRequest, but the header contract is the DRABETRO one. The record that feeds it should be the DRABETRO modify-request table, so I switch the buffer and its field references for RefRecId and RefTableId to DRABETROModifyRequest. The where-clause shape and the first-only select stay the same. I am assuming that table carries the same RefRecId, RefTableId, ModifyReqId and RequestDate fields; that still needs a look before I rely on it. I also considered keeping the SDS table and adapting the header instead. I rejected that because the header type is already DRABETRO and the rest of the module is moving toward consistent naming.

In the leave-setup path, showMrn is a boolean. It is set from whether the leave category is SickLeave, and then it goes straight into mrnContract.parmShowMRN. Likewise, leaveSetup.showTicketBalanceControls() returns a boolean that goes into parmAllowTicketBalanceLeaveGrp. Both setters expect NoYes. I map each value with a conditional: true becomes NoYes.Yes and false becomes NoYes.No. I do not change the contract parameter types to boolean. The data contracts are serialized to web clients that probably already expect the enum, and other services may set them too. parmShowLeaveLocation takes parameters.EnableLeaveLocation directly, so it needs no mapping.

There are edge cases. When no modify-request row matches, the first-only select yields an empty buffer, and the header gets blank values; that behaviour should carry over. If the leave request is not found, its RecId is zero, and the lookup should simply find nothing. showMrn keeps whatever value it has before the SickLeave check when that branch does not run, and the mapping just reflects it.

Other code has to move in step. The helper class must expose the methods these wrappers now call, with matching signatures. Sibling service files are being realigned the same way: getLeaveBalance, getLeaveDaysCalculatedGroup, getleaveRequest and editLeaveRequest_web route to renamed helper methods. A reSubmitWF result is now typed as SDSServiceBooleanDC, and submission goes through submitWFbyId where it passes a configuration id. Anything else that references SDSModifyRequest for leave modifications probably needs the same table switch so the data stays in one place.

A test should cover four things. First, getModifyRequestReference should return the ModifyReqId and RequestDate of the DRABETRO modify-request row tied to the given leave request, and an empty header when no row exists. Second, the MRN flag should come back Yes for a sick-leave category and No otherwise. Third, the ticket-balance flag should mirror showTicketBalanceControls as NoYes. Finally, each wrapper should return the helper's result and leave the recursion stack empty afterwards.